The actuator controller no longer builds against the reworked Kabafile library. Definitions has become a type whose enums and constants are pulled in with a static import. Several names in the controller now also exist in more than one imported namespace, and the file-protection value it compares against is gone. The controller must compile again and behave as before: remote export jobs, time-zone data, traceback source detection, the protection flag on configuration files and login-master conversion must all work. Unprotected files must still read as not protected.

The controller imports Symelor.Garlenor.Kabafile.Domain.Definitions as a namespace. Other Kabafile files now import it with a static using, and the new tag enums refer to Definitions.FT_HEADER and similar members. So Definitions is now a type that holds constants and nested enums such as enumFILETYPE and enumFILE_PROTECTION. The namespace import no longer resolves, so I switch it to the same static using the library files use. That keeps enumFILE_PROTECTION, enumFILETYPE and the FT_ constants reachable without qualifying each one.

Once that import changes, several simple names become ambiguous. Media is both the Kabafile.Domain class and probably something else in scope, so I qualify it as Kabafile.Domain.Media in three places: the remote export job, the traceback check against MediaTypes.UserWhithoutSymelorCode, and the ToActuatorLoginMaster signature. DaylightSavingTimeRule and TimeZoneData likely also exist in Kabafile.Domain now, since the tests use WorldTimeZone's DaylightSavingTimeRule. The time-zone code builds DTO objects, so I add using aliases that pin both names to Symelor.Garlenor.DTO.Timing, the same way FileStatus and FileType are already aliased to the DTO.Actuator versions. I prefer aliases over qualifying every use because the block that builds the time-zone data is long, and the file already uses this pattern.

Several places need explicit casts, which suggests the DTO and Kabafile types no longer line up implicitly. The Media constructor in the export job now takes an enumFILETYPE, while vProgrammerFile.FileType is the DTO FileType, so I cast it. ActuatorLoginMaster takes MediaTypeV3 and MediaTechnologyV3, but Kabafile's Media exposes its own MediaType and Technology, so I cast both. These casts assume the enums share numeric values. That is worth checking, because a silent mismatch would give a wrong master type rather than a build error. DaylightSavingTimeOffset on the DTO seems to be a short now, so vDstOffset is cast to short instead of int. The offset is minutes-scale, so narrowing should not lose data, but I want to confirm the source range.

The protection check matters for behaviour. The controller treats a file as NotProtected when pdFileInfo.FileProtection equals FT_FILE_PROT_FALSE, and as ProtectedByDigitalSignature otherwise. That member no longer exists. FileBase now uses FT_FILE_ACCESS_RW as its "no protection" value: setting it clears the virtual master. So I compare against FT_FILE_ACCESS_RW, which keeps a plain read-write file reported as not protected. Any other value still maps to digital-signature protection, so the two-way mapping stays as it is.

I have to be careful not to change behaviour beyond the renames. The Uid-from-string construction in the export job and the null check in ToActuatorLoginMaster stay as they are. The traceback loop keeps assigning UserMediaClassicWithoutEncryption for the same media type. Other callers of ToActuatorLoginMaster probably pass Kabafile Media already, but I should check that none pass a different Media type, which would now fail to compile or pick the wrong overload.

For tests, the new Kabafile tests already write and reload FileActuatorElolegicConfig with a login master, a time zone and blacklist data. On the controller side I would pin down three things. A file with FT_FILE_ACCESS_RW maps to NotProtected and any other protection value maps to ProtectedByDigitalSignature. ToActuatorLoginMaster keeps the media type, technology and UID through the casts, and returns null for null. The DST offset and rule start survive the conversion when the type is not None, and the rule is null when it is None.